The stack limit of 255 is spelled as a bare byte.MaxValue in three places: the stacking rule in CBaseThing.AddItem and the "can this stack take more" checks in the bag and bank slot searches. Nothing ties these together, so changing the limit in one place breaks the others. I want the limit defined once and every check to use it, so the places where items are added and found stay consistent.

Today AddItem computes how much it can add as the smaller of quant and (bOverlap ? byte.MaxValue : 1) minus Quant. So a stackable slot fills up to 255 and a non-stackable slot holds one item. CThingManage.FindIDX and the bank lookup in CBankThingManage reuse a slot with canOverlap only when Quant < byte.MaxValue. Their doc comments say this must match AddItem, but the code does not enforce that. The 255 is not arbitrary: the bag moves and removes quantities per slot as bytes, and DelItem(byte) returns byte. I'll put that reason next to a public const int C_MaxStack = byte.MaxValue on CBaseThing and make all three sites use it.

I'm making it an int constant rather than keeping the byte-typed value, so it works directly in the int arithmetic in AddItem. The behaviour must stay exactly the same, because the value is still 255 and every comparison keeps its form.

A test should check three things:
- A stackable slot stops at 255.
- A non-stackable slot stops at 1.
- FindIDX with canOverlap skips a full stack.